The user panel search ignores the row limit a caller asks for: the query always caps results at 10 rows, whatever Top is set to. Searches should honour the requested limit, so callers asking for more than ten rows actually get them.

In the search model, the QueryRows object that runs the generated SQL has its Top hard-coded to 10 before Open. So a caller passing an XEventArgs with a larger Top still gets at most ten rows back in the Wxf. The statement object that builds the SQL already carries a Restrict value, and that value is probably derived from the caller's Top. It makes more sense to feed that value into QueryRows than to read Top again here. That keeps one place deciding the row cap, so the limit used by the query matches whatever the statement builder intends, including any extra look-ahead row.

I'm not certain how Restrict relates to Top, so I still need to check that in the builder. The test pins the behaviour: a search with Top = 12 and an empty filter should return 13 rows. That suggests Restrict is Top plus one, probably so callers can tell that more rows exist. It also assumes the fixture holds at least that many records, which I need to confirm. The existing filtered search that returns six agents stays as a regression check.